In DashboardWindowManager, the code that keeps a single regular dashboard window open still uses "agent" in its names: the replacement gate, the local that holds an existing regular registration, the method that closes other regular windows and the method that swaps content in place. The kind is now called DashboardKind.Regular, and the doc comments already talk about "regular" windows. The leftover "agent" wording confuses anyone reading or reviewing this code. These private names should use the regular-dashboard terminology. Behaviour must stay exactly the same.

The manager enforces one rule for DashboardKind.Regular keys: there is only ever one regular window. OpenDashboardAsync takes a SemaphoreSlim gate when the key is regular. In OpenDashboardCoreAsync, if a regular registration exists under a different key, the existing window is reused and re-keyed through a swap method. Otherwise it activates or creates the window and closes any other regular windows. The legacy ShowDashboardAsync path takes the same gate before its in-place swap. All of that logic is right. The problem is only the names: _agentReplacementGate, existingAgent, ReplaceAgentDashboardAsync and CloseOtherAgentChildren. The comments beside them already say "regular window" and "regular-kind opens", so names and documentation disagree.

The cause is probably that the concept started out as "agent dashboards" and the enum value was later renamed to Regular, while these private members kept the old term. "Children" in CloseOtherAgentChildren also points to an older parent/child model. The method really closes other registrations of the regular kind, so it should be named for that. The field becomes _regularReplacementGate, the local becomes existingRegular, and the two methods become ReplaceRegularDashboardAsync and CloseOtherRegularDashboards.

I could instead rewrite the comments to say "agent" so they match the code. That goes against the public vocabulary the enum already uses. I could also restructure the gating, for example by folding the legacy path's gate use into a helper, but that is a behavioural change and does not belong here. The rename has to stay mechanical: same types, same call order, same acquire/release pairing.

All of these members are private to the one class, and no other file needs to change. Still, I need to catch every use. The gate is used in the legacy swap in ShowDashboardAsync, where a replacementGateHeld flag tracks whether it was taken. It is also used in the try/finally inside OpenDashboardAsync, and it is disposed in Dispose next to _legacyGate, _shutdownSource and _closeSource. CloseOtherAgentChildren has two callers: the activate-existing branch and the create branch. The local existingAgent appears in the lock block, in the null check that clears existing and reservation, and in the dispatch after the lock.

The one edge case is the gate's lifecycle. If the rename misses the Release in the legacy finally block, or the Dispose call, the build fails rather than quietly changing behaviour, because the old identifier no longer exists. The C# compiler will therefore flag any site I miss. Reflection-based tests that look up the field by name would be the one exception; the project probably has none, but a quick search for the old string across the test code is worth doing. Log messages or telemetry containing "Agent" would also be worth a grep, though nothing here writes the method names as strings.

Since behaviour does not change, the existing tests should pass as they are. The contract they should keep pinning down is the single-window rule. Opening a second regular key while one is open reuses the same window and re-keys it, with no second controller created. Concurrent regular opens are serialized, so they never produce two regular windows. The legacy ShowDashboardAsync swap to a new regular key leaves the gate released even when cancelled. A later open that proceeds rather than hanging shows this.